The strokes-gained map test currently stops once it has checked that the saved record file matches the in-memory records. Two user-facing behaviours go unchecked. The first is recording a two-stroke penalty through the SG menu. The second is starting a new round from settings, which should clear all records, delete the saved file and give the round a fresh match id. Both need test coverage so regressions surface.

The test drives the UI with fixed tap coordinates held as string constants such as SG, MenuOk, Ok, Settings and NextHole30. After moving to hole index 3, it asserts that each record's sUp line matches current.sg under the files/10101 directory. I want to extend this scenario rather than write a new test, because it already has a round with records and a file on disk, which is exactly the state the new behaviours need. I will pull the file path into a local variable so I can check it twice. I also need two more tap targets: the penalty option in the SG menu and the plus button that raises the penalty count. Their coordinates are 811 1333 and 555 2154. I am taking these from the layout, and they may need confirming on the emulator.

For the penalty, I tap SG, then Penalty, MenuOk, Plus, Ok. Then I assert that the last record has type 29 and obNum 2, so that one press of plus over the default gives two strokes. For the new round, I save Map._matchid and go through Settings, tap the new-round item at 539 1123, and confirm. After that, Records should be empty, the current.sg file should no longer exist, and the match id should differ from the one I saved. The missing file and the new id are the edge cases that show the reset happened on disk and the round is new, not just that the list in memory was cleared.